The two-string ShowAlert treats its second argument as the name of the confirm message. Callers use it as (title, message), so alerts show the wrong text and post an odd message back on confirm. Alerts should display a proper title and body, and still post the usual confirm message.

Right now ShowAlert(message) forwards to ShowAlert(message, "alertDialogConfirmed"). That overload posts a CreateDialog message carrying the Prefab, the Message and a ConfirmMessage set to its second argument. The doc comment says onConfirm is the name of the message posted back. A call like ShowAlert("Reset", "...") therefore puts the title where the body goes and uses the body text as the confirm message name. I will make the overload (title, message), set a Title entry, and fix ConfirmMessage at "alertDialogConfirmed". The one-argument form then passes a null title.

I am keeping the signature shape instead of adding a third parameter, because the call sites already use this order. The listener that builds the prefab probably needs to read Title and cope with null, which still needs a look. Any caller that really relied on a custom confirm name would break, so I need to check that none do. A test should show that an alert displays its title and message and that confirming still posts alertDialogConfirmed.